When a Sage despatch row fails a check (the user is not found, the user has no email address, the shipper is not a known carrier, or the carrier has no tracking URL), the error is logged but the despatch still goes ahead as if all were well. The customer may be mailed a despatch notice with missing tracking details, and the exchange is not counted as failed. Any failed check should stop that despatch, so it is not mailed and is recorded as failed.

FillInUserInformation builds the mail and tracking details for one despatch row. It keeps a local nFlag, starting true, and its header comment says nFlag is what returnDetail.bContinue ends up holding. The missing UserCode or OrderNo paths and the exception path clear nFlag. Four other failure branches do not: "EmailAddress is empty for userCode", "user not found for userCode", "TrackingURL is empty for Shipper" and "carrier not found for Shipper". They write returnDetail.bContinue = false directly. If bContinue is indeed set from nFlag at the end, as the comment says, those writes are overwritten by a still-true nFlag, and the row carries on. That is the bug: the failure is logged and then ignored.

I could instead make the final assignment respect an earlier false, for example by combining the two values. That would keep two sources of truth, though, and the comment already names nFlag as the single one. So every failure branch should clear nFlag, the same way the existing paths do. The comment should then speak of any failed check, not only the UserCode and OrderNo checks. The log lines and messages stay as they are. I should still check that callers read bContinue after this method returns, and that a false value both skips the mail and marks the Data_Exchange row as failed.

The test should run through both services. In the v1 run, a despatch with no Shipper, for a known user with an email address, must be mailed to that address through the "Order Despatch" template. The test seeds a minimal template if none exists. In the v4 run, a despatch with an unknown shipper must produce no mail at all. Its Data_Exchange row must show Added = 0 and Failed = 1. To capture the mail, the test helper has to run the SMTP stub on the configured port, with a data folder instead of a copied file.